For the cube-to-cylinder hopper duct unit, the length is never set and stays at its default value. Yet it still takes part in equality comparison, so hoppers that differ in how far apart their ends are can be treated as identical. The length should reflect the real distance between the two ends.

SetParameter in FabricateDuctUnitOfCubeCylinderHopper computes offsetX and offsetY by projecting the vector dist between the ends onto rect1.Vector and rect1.YVector, both rounded with Calc.Round. It never assigns length. Since IsEquals compares length, it compares the same default every time, so two hoppers with different heights can match. The doc comment openly says so. The missing piece is the part of dist perpendicular to the rectangle's plane. That is the third leg of the right triangle, sqrt(|dist|² − offsetX² − offsetY²), where Point.Valvavan(dist, dist) gives the squared magnitude. This assumes Vector and YVector are orthonormal, which I should confirm. I'd rather use this form than recompute a normal vector from the rectangle, because it reuses the projections I already have.

Rounding offsetX and offsetY can push the radicand slightly below zero when the ends are nearly coplanar. I clamp it with Max(0.0, …) so a NaN can't get into length or IsEquals. I also need to check that the isInversion branch doesn't need its own length, since length is set before that branch. The doc comment gets updated to describe the new meaning. A test should show that two hoppers with the same offsets but different end separation no longer compare equal, and that coplanar ends give a length of zero.